The pause save test only proves that pausing uploads a game, and it fakes the change by adding currency straight through services. I want the test to also check that the game reaches the server right at the start, and to spend money through real UI taps, so that both save points are covered the way a player triggers them.

Today PauseSendsTheGameToTheServer opens "device", resolves SoftCurrencyService and TownData from Town() and adds 23 Money. It then pauses and resumes and waits until MoneyOnServer() is 123. That shows the pause uploads the state, but it never checks that anything was saved at launch. Injecting currency through the service container also skips the gameplay path the player actually uses.

I'll rename the test to TheStartAndAPauseSendTheGameToTheServer. It first waits for MoneyOnServer() to be 100, with a failure message for the case where the start saves nothing. It then drives the UI through _host: tap FarmTutorial, wait 1, then tap Canvas/BuildProducer/Panel/_buildButton. After the pause and resume it expects 70, which probably means the build costs 30. Asserting exact values is what ties each expectation to its save point. If the build cost or the tutorial flow changes, the expected number will need updating.